The recovery-drive flow can leave the user stuck. If formatting the USB stick throws (for example when diskpart cannot be started or its output cannot be read), or if re-enabling the drive letter fails, nothing tells the user and the window never reaches an end state. Every one of these failures should end with the same error exit that a failed recovery run already gets. Separately, the progress bar should show as completely full when the process finishes.

Right now `USBManagement.FormatUSB` is called with nothing around it, so any exception from starting or reading diskpart escapes the handler. `EmptyDrive` then never gets a usable value and the recovery step never runs. The backend thread has two failure branches that hold only comments. One is the `else` where `CallDLL.CloseLetter()` returns a negative value before `RunRecovery`. The other is the inner error branch where closing the letter again fails. In both, the close button and timer stay as they are, so the UI hangs. The fix is to send all of these into one error-exit routine, which I'll call `RecoveryErrorExit`. The two branches on the background thread have to reach it through `this.Dispatcher.Invoke`, because it touches WPF controls. The catch around `FormatUSB` is on the calling thread and can call it directly. I'm using a bare catch because, whatever the exception is, no recovery drive can follow. I need to confirm `RecoveryErrorExit` exists and that it re-enables `CloseButton` and stops `TimerClock` the way `FinishUpdate` does. I'll also update the comment near `RunRecovery` so it says a negative result from either `CloseLetter` now shows the error dialog.

In `FinishUpdate`, setting `OwnProcessingBar.Value = 100` assumes the maximum is 100. Using `OwnProcessingBar.Maximum` fills the bar whatever range it was given. For tests, I'd make `FormatUSB` throw and check that the error exit runs once. I'd also make each `CloseLetter` return a negative value and confirm the UI reaches the error state instead of hanging.